AU2x8116 no longer matches the plugin base library's ready-state enumeration. The shape check still asks for a "ko and step reset" state, while the base, the other units and even this file's own trace text call that outcome "show dialog and start again". The success and failure members are also written differently from the other units. This file should use the base library's current names, and every method should keep returning exactly the same outcomes as today. The learner then still gets the dialog-and-restart behaviour when the slides' shapes have been tampered with.

Every lifecycle method in AU2x8116 follows the same pattern. PreInit, Init, InitComplete, PreTest, Test and TestComplete each call a helper under My.Component and compare result.ReadyState with AssignedUnit.ReadyState.EnuReadyState.ok. On any other value they close the trace and return the result. Test and ShapesOk also build their own results with New ReadyState(ReadyState.EnuReadyState.ok), and ShapesOk returns ReadyState.EnuReadyState.koAndStepReset with messageContent. It does that when a slide does not have exactly 2 shapes, when the JALRALOR1 or JALRALOR2 tag check fails, and in the WindowsApplicationException catch.

The other units now use EnuReadyState.Ok, AU2x8415 having moved away from YES and AU2x899001 away from OK. The PreTest component already returns ShowDialogAndStartAgain and ShowDialogAndWaitForManualAction. So the base enumeration probably exposes Ok, Ko and ShowDialogAndStartAgain, and no member called koAndStepReset. That last name is the one reference here that probably cannot resolve. The trace calls in ShapesOk already log "ShowDialogAndStartAgain", which shows the intended state was always the dialog-and-restart one.

VB is case-insensitive, so ok versus Ok and ko versus Ko would probably compile either way. I still want to spell them Ok and Ko so this file reads the same as the rest of the plugin and a search for the member finds every use. The real fix is replacing koAndStepReset with ShowDialogAndStartAgain in all three ShapesOk return sites. I am not introducing a new state or mapping, because the caller's handling of ShowDialogAndStartAgain is exactly what a tampered slide should trigger.

For the places that construct a ReadyState, I want to write the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState rather than the bare ReadyState.EnuReadyState. Inside these methods ReadyState is the type name, but it is also the name of a property on ReadyState instances. It is probably also the root of several imported namespaces. The PreTest component makes the same move. Qualifying removes any doubt about which ReadyState is meant. The comparisons against result.ReadyState already go through AssignedUnit.ReadyState, so there I only need the member spelling.

Behaviour must not drift. The Test early returns still set Score to 0 and the appropriate Html_Response message, and still return Ok. In TestComplete, within the non-Ok branch, CloseAllFilesInJalralorFolders still runs only on Ko. Any other non-ok state still takes the existing path that restores only application settings. The Or in ShapesOk still does not short-circuit, so both tags are still checked. PreTest still returns early on any non-Ok result, which leaves a previously open find or replace dialog closed. Beyond this file, any other unit still using koAndStepReset, YES or OK needs the same treatment. The remaining helpers under My.Component still need a look to make sure they return the renamed members too.

A test should check ShapesOk against a presentation whose slide has other than 2 shapes, and against one whose tags are altered. In both cases it should see ShowDialogAndStartAgain with the message content. An unaltered presentation should give Ok. It should also check that each Test early-exit branch reports Ok with a score of 0. For TestComplete, a Ko result should reach the Jalralor folder cleanup, and a non-Ok state that is not Ko should skip it.